ConfirmSubscriptionPageViewModel is hard to read and review. It compares DtaScrStt.ReservationKbn and OperationMode against bare strings such as "1", "2", "3", "5" and "8", so a reader cannot tell which reservation kind or operation mode a branch handles without looking the codes up. Some local names are also opaque or inconsistent, such as sdfvrt, dtuuser and dtaDtaScrStt. I want these checks to say what each code means and the locals to read clearly, in this view model and its companion files. Behaviour must stay exactly the same: the same branches, the same next screens and the same stored values.

Today the view model branches on raw status codes throughout. In the liquidation case of the receipt handling, ReservationKbn "1" stores the receipt symbol accepted as an advance ticket, and "2" stores the one accepted for a future date. Any other value leaves ReceiptInfo as it was. When the next screen name is chosen for a non-OK result, OperationMode "1", "2" or "4" goes to SCR_ID_DSAJS102. Mode "3" goes to DSAJS005 or DSAJS401 depending on IsSettingQuickSeniIdDSAJS005. Modes "5" and "8" go to SCR_ID_DSAJS201. The same codes recur in the operation-allowed check, the seat-change and cancel-flag setup, the old-receipt-number save and the DSAJS112 error-button logic, each time as a bare literal.

The problem is readability, not correctness. The literal "3" means one thing as a ReservationKbn (early reservation) and another as an OperationMode (favorite), and nothing in the code tells them apart. The comments beside the branches do not always help either. So I'll give each DtaScrStt code a descriptive constant named after its field and meaning. For ReservationKbn: normal "0", advance "1", night "2", early "3". For OperationMode: normal application "1", ticketless advance reservation "2", favorite "3", use point "4", ride change "5", and ride change return-trip-only "8". I also need to add SeetChangeKbn "2" and DesiredProcessCancelFlg "1". I still need to confirm where these constants should live so that every partial of ConfirmSubscriptionPageViewModel and the DSAJS112 model can reach them under one name.

I could fold all of this into an enum, or into helper predicates like "is ride change". The fields are strings that are stored and compared as strings, though. An enum would need a conversion at every read and write, and that risks behaviour changes for unexpected values. Helper predicates would hide which exact codes each branch accepts. String constants keep each comparison a plain ordinal string equality, identical to today's, and make every condition say what it means.

While I'm in these methods I'll rename the opaque locals. sdfvrt becomes favoriteData, since it holds a FavoriteData that is read by reflection. dtuuser becomes dtuRuser to match DtuRuser. The doubled dtaDtaScrStt becomes dtaScrStt, like the other methods. These are pure renames, so every use inside each method must move together. That includes the GetValue argument and the SetDataStore call at the end of SetDtuRuser. The CommonConstants.STRING_ONE fetch flags stay as they are.

Edge cases are about staying equivalent. A null or unknown ReservationKbn or OperationMode must still fall through to the same else path. In the liquidation case that means ReceiptInfo stays untouched, and in the next-screen case no branch matches. The switch cases on BusinessKbn and the hidePointUseFlgList values in the other partial are a separate domain. I'll leave them as literals rather than reuse DtaScrStt constants that happen to share a value. The QuickSeniId comparison against "DSAJS005" is a screen id, not a status code, so I'll leave it alone too.

Tests should pin down the mapping so that a wrong constant value shows up at once. For each OperationMode "1", "2", "3", "4", "5" and "8", check the expected NextScreenName, and check that an unknown mode leaves it unset. For liquidation, check that ReservationKbn "1" and "2" set the right ReceiptInfo and that "0" or "3" keep the previous one. The operation-allowed check should return the same result for each BusinessKbn and ReservationKbn combination as before.